Some device tests write a new licence to the shared test unit and restart it, and they never put the original licence back. That can leave the unit in a changed state for the tests that run after. I want this test dropped so the suite's results no longer depend on test order.

Right now `License_WriteRestartReadBack` gets the unit through `FindUnit`. It writes `License(unit, 3, true)` with `SetLicense`, calls `Restart`, then reads the licence back. It asserts the key, the serial number, a CAN count of 3 and the Linux option. Nothing restores the earlier licence. The card-side test `License_WriteReadBack_RestartIsNotOffered` at least restores the original in a `finally`, but that test is being removed in the same sweep. So are other state-changing tests, such as firmware flashing and the user card id.

The obvious option is to copy the card test's try/finally restore. Here that is weaker, because the restart is part of what the test checks, so a real restore would probably need a second restart. That adds more device churn rather than isolating anything. Dropping the test is simpler. `AdditionalInfo_CpldSdCardsAndTransceivers` stays as it is. I still need to check whether the `License` helper and any using directives in this file are still used anywhere after the removal, and remove whatever is left unused. No new test is needed. The remaining tests should pass in any order against the shared fixture.